The positioned background element creates new Skia paint and round-rect objects on every frame. These native resources are never released, so memory grows during long renders and animations. Each frame's drawing objects should be freed once drawing finishes, and the rendered output should stay the same.

In the draw method of PositionedBackgroundElement, a fresh SKPaint is built every frame from _color and _opacity, with alpha scaled when _opacity is below 1. An SKRoundRect is then built from the Transform bounds and _cornerRadius and passed to canvas.DrawRoundRect. Both are disposable Skia wrappers around native handles. Neither is disposed, so cleanup is left to the finalizer, and native memory builds up across frames. I could cache a single paint on the element and mutate its colour, but that would need the element itself to become disposable and would complicate per-frame colour changes. Scoping both objects with using declarations is the smallest correct fix. They only need to live until the end of the method, after DrawRoundRect has returned.

The canvas rotation the method applies is still not undone, and that behaviour stays as it is. The other elements probably follow the same pattern and need the same look. A test should draw the element several times, including with opacity below 1 and with non-zero rotation, and check that the output pixels are unchanged.